The form tests invoke private event handlers through long, repeated reflection boilerplate: looking up the method by name and binding flags, then invoking it with a hand-built argument array. This is noisy and easy to get wrong. The wanted outcome is a one-line call in the style of the existing field access.

Today the activation test calls activateToolStripButton_Click with GetType().GetMethod and NonPublic | Instance flags, then Invoke with the activate button and EventArgs.Empty. The cleanup test does the same for applyCleanupButton_Click, passing null as the sender. That copy-paste is also why both files import System.Reflection. If a handler is renamed, GetMethod returns null and the test fails with a bare NullReferenceException, which says nothing about which method was missing. The tests already read private fields through Reflect.Field, so the natural fix is a Call on the same Reflect class. I still need to check whether Call exists there. If it doesn't, I'll add it, have it supply the standard sender and EventArgs.Empty pair, and probably have it fail with the method name when the lookup misses.

Once both call sites use it, the System.Reflection imports can go. One edge case is that the activation test currently passes the real button as sender. If the helper passes null, I need to confirm activateToolStripButton_Click doesn't read its sender. The tests should keep asserting what they do now: the "Activation failed: " prefix on ActivationResultLabel, and that only the manual backup remains after cleanup.